Tapping a shop banner that is not a page switch should open the gacha the banner names, even when that gacha's info has not been loaded yet. Nothing pins this down today, so a regression could leave players on the wrong screen or facing a missing gacha.

The existing tests in GameTests cover the shop and banner page switching, for example tapping btn_shop1 and btn_banner_01 and then checking the gacha screen and the "ポイントが足りません" message. None of them covers a banner whose transitionno selects a different kind of jump. I still need to confirm how the banner tap handler deals with that case. My plan is to capture the behaviour in a test, not to restructure the handler. I will use a Commands hook that edits the master data and GachaInfo just before each "tap banner" line, so the real flow stays in use.

The test taps the banner twice. The first tap sets g01's transitionno to 2 and expects txtarea_title "ミニコレ 成鏡と蔵王". The second tap switches to g02 and removes its extraprm entry from GachaInfo first, then expects "ミニコレ 夕風と木枯". That forces the fetch path. Afterwards the test asserts that GachaInfo contains "g03", which probably shows the fetch refilled the gacha info cache.